The product dialogs in Gestion4.Productos are hard to read and maintain. Values are held in variables with meaningless names like num and num2 instead of precio, stock or codigo. Some files carry using directives that nothing in them uses. Calls also spell out wrappers and default arguments that C# fills in on its own, such as explicit delegate and nullable construction and trailing null arguments. I want the bulk price-editing window and its sibling product dialogs cleaned up so they read like ordinary hand-written C#, with no change in what users see or in how products are saved.

The bulk edit window builds its commands with new RelayCommand(new Action(this.CerrarVentana), null) and new RelayCommand(new Action(this.crearElementoAccion), null). In Button_Click it parses EntradaPrecio into a variable called num and writes it to each Producto's Precio, along with FechaModificacion. It calls Carteles.Error with an explicit trailing null and sets DialogResult via new bool?(true). The file also imports System.CodeDom.Compiler and System.Windows.Media.Animation, and none of the code I'm touching here uses them. All of this works, but it is noise. The name num hides the fact that the value is the price, and the extra wrappers make simple lines look complicated.

I'll rename num to precio. I'll pass method groups straight to RelayCommand and drop the trailing null, which relies on its second parameter being optional; every existing non-generic RelayCommand call site still passes that null explicitly. I'll drop the null from Carteles.Error, since the single-argument form is already used in this same method. I'll assign true directly to DialogResult, because the bool to bool? conversion is implicit. I'll also remove the two unused usings, but before compiling I still need to confirm nothing else in the partial class depends on them. The sibling files get the same treatment: the single-product editor, the create dialog and the confirmation dialog, plus the two RelayCommand calls in the main control. In the editor, the nullable-Codigo expression collapses to Codigo.ToString(), and that is the one spot where I must check that a null code still renders as an empty string.

There is no new behaviour to test. A quick check should confirm that bulk editing still rejects a non-numeric price with the same error. It should also confirm that a valid price updates every selected product and closes the dialog with a true result, and that Escape and the quick-save shortcut still fire their commands.